Tests that write this machine's per-machine files, such as the parameter file and the saved login (DsUser2023.ds), only protect them when the test wraps its body in a helper. Any other test that logs in, calls SaveParameters or StoreLoginInfo, or starts EvveRo.exe can overwrite or leave behind the developer's real files. The two test classes also handle this in two different ways. Every test should give the machine back its own files when it finishes, however it writes them.

Today each of two test classes has its own guard. One has OnNewInstall. It reads the parameter file (under the RENBELIXCommonApplicationData folder, named by Default.fileConf) and LoginFile into memory, deletes them, runs the body, and restores them in a finally block. The other has WithFileSetAside, which moves a single file to a ".test-keep" name and moves it back afterwards. It also removes the folder if the test created it. Both only cover the code inside the lambda. Any test that writes these files some other way, for example through the login path or a started program, is not covered, and that cleanup is easy to forget.

I'll move the save-and-restore into an xunit BeforeAfterTestAttribute applied at assembly level. Then every test snapshots both files in Before and restores them in After: it writes the saved bytes back, or deletes the file if it was absent. OnNewInstall becomes a small public static helper that only deletes the two files and runs the body. Restoring is left to the attribute. I'd rather do this than keep per-test wrappers, because the attribute can't be forgotten. The one subtle change is that the ".test-keep" approach removed a folder created during the test. The attribute restores files but leaves folders in place. I can live with that, but I should note it. One gap: if a snapshotted file is missing and its folder is gone too, File.Delete on it probably throws. That still needs a look.

The call sites in both classes switch to MachineFilesAttribute.OnNewInstall. ParameterFileRoundTripsEncrypted and SavedLoginIsRecovered should still pass. A quick check is worth doing: write to the login file in a test that has no wrapper, and confirm the original bytes are back afterwards.